If the player dies while holding the slow-motion button, the game stays stuck at a tenth of normal speed through the game-over sequence. Separately, bumping into anything without a rigidbody throws an error in the collision handler. Game over should run at normal speed, and rigidbody-less collisions should be ignored quietly.

Each frame in DrivingManager, Update sets Time.timeScale to 0.1 while "Fire2" is held and otherwise takes the else path. When DoGameOver runs, it sets isGameOver. The comment I plan to add states my understanding that Update stops doing its work after that frame. If so, whatever timeScale was last set just stays in place. A player who dies mid-slow-motion leaves the whole game-over state, explosion included, running at 0.1. I plan to reset Time.timeScale to 1 inside DoGameOver. I will also add !isGameOver to the Fire2 check, so any Update pass that still runs cannot put slow motion back. Doing only one of these leaves a gap.

OnCollisionEnter calls col.rigidbody.GetComponent<NPCCar>() directly. Static colliders have no rigidbody, so hitting one throws a null reference. Guarding on col.rigidbody first fixes this. XPositionTween has the same pattern and needs the same guard. Tests should check two things: timeScale reads 1 after a game over that happens while Fire2 is held, and hitting a static collider raises no exception and does not call onCarEnter.